The persistence mapper interface hands back one value per call, so callers lose information they need. An update can't say what timestamp and sync version it wrote, and a change query can't say which version its changes run up to. Callers have to ask for the current version separately, and another writer may save in between. Fetching has no way to take a fetch strategy. Member ids should be documented as indexes into the class's structural features. Lock preconditions should accept any enumerable of locators, not only a collection.

Today IPersistenceMapper returns a single value from each method. Fetch returns a Datablock for the ids and member ids. FetchIDListWithCondition returns an ObjectIdList. Update returns an UpdateResult and fills an IdTranslationList that the caller passes in. GetChangesSince takes a SyncVersion array and returns a DBChangeCollection. TimeForVersion and VersionForTime return a DateTime and an int. The store's version is only available from CurrentSyncVersion.

The weak spots are Update and GetChangesSince. After a save, a caller that wants the timestamp or sync version has to read CurrentSyncVersion afterwards. Another writer may have moved it by then. The same gap sits between a change query and the version it is relative to. So Update should hand back the translation list, the timestamp, the sync version and the result together. GetChangesSince should hand back the changes together with the current version. One option the code suggests is to keep the return types and add out parameters only where needed. I'd rather give every method the same shape, with void and out parameters, so callers and implementers follow one pattern. Fetch also gains a FetchStrategy argument. The translation list becomes something the mapper produces, not something the caller fills in.

Since Update now reports the timestamp, IdTranslationList.TranslateTimestamp should answer per object. It returns the update's timestamp for an old id the update saved, and -1 otherwise, instead of falling back to a timestamp it is given. The ignored versions widen to an ICollection, and IOptimisticLockHandler.CreatePrecondition takes an IEnumerable, so callers can pass lists or lazy sequences. Member ids are indexes into AllStructuralFeatures. That matches how the fetched-block handler walks features when it writes fetched values into its Cache.

Every implementer and caller of both interfaces has to change, and I still need to find them all. Tests should pin down four things. Update's timestamp and sync version match what a later change query sees. GetChangesSince's current version is what the next incremental query should start from. TranslateTimestamp gives -1 for an id the update did not save. CreatePrecondition works with a plain enumerable.